The odd-column check in MapManager is written as a roundabout ternary that returns false or true. It appears identically in the placement check, PutBlockToMap and SelectBlockOnTheMap. It should read plainly, stay consistent in all three, and behave exactly as before.

Each of the three methods computes isOdd from posi_x with a ternary: it yields false when posi_x % 2 equals 0 and true otherwise. That is just the negation of the comparison written out the long way. I want to replace it with posi_x % 2 != 0. The existing comment says placement, validity checking and selection must follow the same odd-column rule, so I apply the identical expression in all three rather than tidying only one. Pulling the rule into a shared helper is an alternative, but for a one-line expression I prefer a uniform inline form.

The edge case to check is negative posi_x, where C# gives -1 for odd values under %. Both the old and new forms test against 0, so negative odd columns still count as odd. A test could call the placement check with even, odd and negative odd posi_x and compare the tiles affected by PutBlockToMap and SelectBlockOnTheMap with today's behaviour.